Saving a new invoice is unreliable because each part of the application uses a different word for "this is a new record". The invoice form treats a new invoice as one value, while the save routines for invoices, dispatch guides and clients each look for another. A new invoice can then be handled as an update, or never get its number. All screens and save routines should agree on one value meaning "new record", so that new invoices, proformas included, are inserted and printed with their assigned code.

In this form, both print paths (proforma and normal) save through BD_Factura.setFactura. They copy the returned number into f.CodFactura only when contexto equals S_Opcion.Ingreso. guardarFactura treats any contexto other than Ingreso as an edit and reads the code from factura_update. The insert branch of setFactura, however, fires on Agregar. The guide and client savers use guardar and INSERTAR. So the form's idea of "new" and the data layer's idea do not match. The S_Opcion enum carries all these synonyms, and its ToString() is also what goes to the database as the context.

I am settling on Insertar as the single "new record" value everywhere, rather than bending the form to match Agregar. Insertar is the first enum member, so an unassigned contexto field probably defaults to it. That fits guardarFactura's rule that only the editing constructor fills factura_update, and it avoids a null reference on a fresh form. In this form I change the two print-path comparisons, the guard in guardarFactura, and its comments. The data layers switch to Insertar in the same sweep. I still need to check where contexto gets assigned in this form's constructors, and whether the stored procedures accept the text "Insertar". A test should save a new invoice and a new proforma and confirm the printed object carries the returned number. It should also confirm that editing an existing invoice keeps the code from factura_update.